In the parameter-parsing code, the temporary that holds each converted parameter is called `uiTemp` in both the "convert as UInt" branch and the default branch. It is declared `Int16`, though, and holds signed values: in the default branch "65535" ends up as -1. The name suggests an unsigned integer, which misleads anyone reading or changing the correction-table remapping. Please rename it in both places so the name matches its signed 16-bit type. Parsing, the correction-table remapping and the values added to `Parameters` must all stay exactly the same.

Both the `bConvertAsUInt` branch and the final `else` branch declare a local `Int16 uiTemp`. The first fills it with `Convert.ToInt16(sParam)`, so text outside the Int16 range such as "40000" throws. The second maps "true" and "false" (any letter case) to 1 and 0. Any other text it reads with `Convert.ToUInt16` and casts to Int16, which is how "65535" becomes -1. When `pusOpcode` is `LECOpcodes.SetActiveCorrectionTable`, both branches then remap the value: values `<= 1` become 0, values `<= 4` drop by one, and anything above passes through. The result is cast to `short` and added to `Parameters`. The "ui" prefix reads as "unsigned int", but the variable is signed, and in the first branch negative input also falls into the `<= 1` case. A reader trusting the name could misjudge that comparison.

I'll rename the variable to `sTemp` in both branches, following the prefix style the surrounding code already uses (`sParam`). Changing the type to an unsigned one would match the old name instead. I'm not doing that, because it would change behaviour: negatives would no longer take the `<= 1` path, and the reinterpretation of "65535" as -1 would be lost. The goal is a name that describes the code, not new semantics. The two locals are in separate blocks, so the renames don't interact. `bConvertAsUInt` has a similar naming mismatch, but it is probably used elsewhere, so I'm keeping this change to the local variables.

Nothing outside these blocks refers to the locals, so nothing else needs to change. Tests should show that behaviour is unchanged. "40000" should throw in the `bConvertAsUInt` path. "65535" should be stored as -1 and "TRUE" as 1 in the default path. For `SetActiveCorrectionTable`, 0 and 1 should map to 0, 3 to 2, and 5 should pass through as 5.